Two device behaviours need fixing and pinning with tests. Pro2-family devices on firmware 5.0 or 5.1 are treated as legacy, so only one data slot is read; only firmware below 4.2 should count as legacy. Separately, a Bluetooth characteristic read that the peripheral refuses or that fails mid-operation should yield no value (null) instead of surfacing an exception to the caller. Callers rely on null to mean "nothing readable".

The legacy check returns true for any major below 4, and also for any minor of 1 or less regardless of major, so 5.0 counts as legacy. I am restricting the minor test to major 4. The existing Pro2 test uses the simulator's default firmware, which may not exercise this rule. So I set the simulated FirmwareVersion to "F5.0.0", which is newer than 4.2. The test then checks that a major-5 device with minor 0 reads both slots, which the old rule would have failed.

For Bluetooth, AsyncOperationWithTimeout reads Result whenever the real task wins the race, even if that task ended cancelled or faulted. A throwing read then escapes instead of producing the fallback. I am adding a check on IsCompletedSuccessfully rather than wrapping every caller in try/catch, so all users of the helper get the fallback. ReadCharacteristicValueAsync probably passes null as that fallback, but that needs a look. The new test builds a simulated peripheral with two characteristics. One only supports writes, so a read is refused. The other's read throws an IOException. The test connects through the common Bluetooth connect path, which should return Success. It then calls ReadCharacteristicValueAsync uncached on each characteristic and expects null both times. The peripheral is unplugged in a finally block so a failed assertion does not leak it. This needs the simulation and Windows Bluetooth namespaces imported.